Snapping on flat, non-convex faces has no test coverage. A plate whose outline is an L-shape with six corners should be treated as one polygon. Vertex snapping should pick the corner nearest the hit, and edge snapping should pick the nearest point on the outer outline, not on the internal triangle diagonals. Without a test, a regression could split the plate into separate triangles or snap to a diagonal, and nobody would notice.

The snap tests already cover a cube and a cylinder centre. They check shape type, radius, axis, snap type and point, all through `Snap.GetSnapPoint` with the `Hit` helper and `camera`. None of them uses a concave flat mesh. That is where a fan triangulation from one vertex puts diagonals (0–2, 0–3, 0–4) inside the face. Those diagonals must not count as outline edges. I want to check that the six-cornered outline comes back as a single `Shape.Type.Polygon`. I expect its `m_lines` to hold seven entries, probably the six corners plus a repeat of the first to close the loop, and I still need to confirm that convention in the shape code. I am not changing the snap code itself. The test states the behaviour I expect from it.

I build the plate inline on a new GameObject, with a MeshFilter and a mesh of six vertices and four fan triangles. I hit it at (0.9, 0, 0.02) on triangle 0 and set `m_barycentricCoordinate` by hand, because the helper probably doesn't compute it. The default snap should return VERTEX at exactly (1, 0, 0). Asking for `Snap.SnapType.EDGE` should return EDGE at (0.9, 0, 0), which is the projection onto the outer edge from corner 0 to corner 1. I compare that point with a 1e-5 distance tolerance, not exact equality, because projection arithmetic can leave float noise.